On this TS2 resource type, bytes assigned directly through RawData get thrown away when saving, because the entries are always re-encoded over them. The saved-event also fires before the data is actually written. Direct RawData edits should be kept, and the event should signal a completed save.

Right now each of the three Save overloads (filename, byte array, stream) calls Encode unconditionally. It then calls base.OnSaved, sets suppressSaveEvent, and delegates to the base Save. So anyone who sets RawData loses those bytes: Encode rebuilds them from the decoded entries. Listeners also hear "saved" before anything is written, and in the byte[] overload before the data even exists. The class already tracks a newRawData flag, probably set when RawData is assigned, so I only encode when that flag is false. Dropping the Encode call entirely is not an option, because edits made to the entries still have to reach the output.

Next I fix the ordering. I keep suppressing the base's own save event during the write. After the write I turn the suppression off again, so it doesn't stay stuck true for later saves, and only then call OnSaved. The byte[] overload has to hold the result in a local so it can fire the event before returning it. I still need to check whether OnSaved or the base clears newRawData. If it doesn't, a second save after editing entries would skip encoding.

Tests should check three things in all three overloads: bytes set through RawData come back unchanged, entry edits still get encoded, and the saved event fires once, after the write.